In the 2.5 and later message classes, SFT and UAC segments are written at the end of the message, after DSC and the body groups. HL7 places them right after the header and acknowledgment segments. Messages should be written and read in the standard segment order, so that output matches the specification and other systems accept it.

Right now GetER7 in this response class writes the segments in this order: MSA, the ERR repeats, the DEFINITION groups, DSC, then the SFT repeats and UAC, and last the Z segments. The matching parser reads SFT and UAC after DEFINITION and DSC. The two sides agree with each other, so a round trip inside the library works. They do not agree with HL7, where SFT and UAC come early. A conforming message that carries SFT before DEFINITION probably does not parse correctly, and what we emit is out of order for other systems.

The fix is to write SFT and UAC right after the ERR repeats and before DEFINITION and DSC, keeping the same null and empty checks. Just as important, the parse order for every version block has to move the same way, otherwise round trips break. The same reordering also applies to the query and order response classes. A test should parse a 2.6 message that has SFT and UAC after ERR, then check that GetER7 reproduces that order, and it should cover a case where UAC is null.